The settings window's camera choice does not work. Its panel starts hidden, and the first-person and third-person toggles have no visuals and do not exclude each other. Players should see both options with a checkmark on the active one, and only one should be selectable at a time.

Right now the scene builder creates CameraPanel under the window and immediately calls SetActive(false) on it. It then adds bare Toggle components to two empty Elements, FirstPerson and ThirdPerson. Those toggles have no Image to show, no graphic for the checked state, and no group, so both can be on at once. I'm dropping the SetActive(false) call so the panel is visible. I'm also putting a ToggleGroup on the panel and building each toggle through a small local function. It creates an Image with the option's sprite, adds the Toggle, and hooks up a child "Check" Image as toggle.graphic. Doing this in one local helper keeps the two toggles identical, which is better than duplicating the Image-and-Toggle wiring for each.

The sprite names "First Person", "Third Person" and "Check" have to resolve through whatever the Image helper loads. The Image helper probably returns an Image component, since the code reads .gameObject from it and assigns it to graphic, but I still need to confirm that. Whatever code binds firstPerson and thirdPerson to the camera mode still needs a look. It should set the initial isOn state so that one toggle starts checked under the group. A test should check that the panel is active, that both toggles share one group, and that turning one on turns the other off.